Calling Stop on the device browser while a polling pass is still running does not stop polling: once the pass finishes, the timer starts again and devices keep being polled. Stop should hold no matter when it comes. The list a pass walks should also be copied safely while devices are added and removed.

Today the timer tick stops _Timer and hands UpdateDevices to Task.Factory.StartNew. UpdateDevices copies Devices with ToList on that background thread, awaits UpdateDevice for each entry, and then calls _Timer.Start unconditionally. A Stop that lands mid-pass only stops a timer that is already stopped, and the end of the pass starts it again. The copy also has a flaw. The comment says devices are added and removed on the dispatcher, but ToList runs off the dispatcher, so it can race those changes.

I will take the snapshot in the tick handler, which runs on the dispatcher, and pass the list into UpdateDevices. For the restart, I will guard _Timer.Start with _Started. Stop must clear that flag, and I need to confirm that it does. A test should call Stop on the dispatcher during a pass, wait past the pass and a few more intervals, and assert that the device statuses no longer change.